The Volley binding wrappers carry redundant temporary locals before their returns. In ParseNetworkResponse, __ret is copied into __rsval and then returned. In the native callbacks, the result of JNIEnv.ToLocalJniHandle is stored in __ret and returned on the next line. This noise makes the glue harder to read and review. The wrappers should return values directly, with the same behaviour and the same object lifetimes.

In JsonObjectRequest.ParseNetworkResponse, the result of either the virtual or the nonvirtual JNI call is wrapped with GetObject<Response> and stored in __ret. It is then copied into __rsval, GC.KeepAlive(p0) runs, and __rsval is returned. The copy adds nothing. __ret is not touched between the copy and the return, so returning __ret after KeepAlive gives the same value in the same order. The KeepAlive call and its comment have to stay exactly where they are: p0 must remain reachable until the Java call that used its handle has returned. That is why I keep the local __ret rather than trying to fold the call into the return expression.

The native callback n_ParseNetworkResponse stores JNIEnv.ToLocalJniHandle(__this.ParseNetworkResponse(p0)) in an IntPtr local and then returns it. Here nothing sits in between, so returning the expression directly is equivalent. The same pattern appears in the JsonArrayRequest callback and in the PerformRequest callback, which keeps its DoNotTransfer comment, so I apply the same simplification there for consistency. There is no behaviour change, so the existing binding tests should still pass. A test should confirm that a parsed response round-trips through the override and that the returned local handle is valid.